The enum behind a chart axis's orientation (the xlsx "minMax"/"maxMin" value) carries a name unrelated to what it stores. That makes the chart reader, the writer and the axis-scaling code hard to follow. The type should be named for what it is. File behaviour must not change.

Today the chart writer's IncludeTypes and AssertConstant take a LaunchpadBase. AssertConstant maps MoveAndSize to "minMax", the j40a0190… member to "maxMin", and anything else to "minMax". The reader's AtomHat3 returns LaunchpadBase.maxMin or minMax and falls back to minMax. The scaling block's Orientation field and its ref aliases are typed LaunchpadBase. The Reverse and ReverseCategories checks compare against the same type. The type clearly models axis orientation, so I am renaming it to TXlsxAxisOrientation everywhere it is used. I am leaving the member names alone, even though several (MoveAndSize, j40a0190…, p94cf98e…) are unclear. Renaming those too would widen the change and risk mixing up which member maps to which xml value.

Because this is a pure type rename, every reference has to move together, or the build breaks. That includes the default-scaling setup in the axis builder and the range-option and value-option readers, and probably other files I still need to check. A test should round-trip a reversed value axis and a reversed category axis. It should confirm the writer still emits "maxMin" and that Reverse or ReverseCategories comes back set. A non-reversed axis should still give "minMax".